The donation and ads logic in the uniBill MonoBehaviour is hard to read. The string comparisons that route button taps, purchased items and the active menu all go through locals with opaque names like _switch10 through _switch13. The restore loop also copies its foreach variable into a separately declared outer variable for no reason. Anyone touching the donation flow has to decode these names before they can follow the logic. I want the code to read clearly, with names that say what each value is. Behaviour must not change at all: the same buttons, purchases, restore results, ad shutoff and button repositioning.

The class dispatches on strings in several places. The gesture handler reads objectSelected.name into _switch10 and compares it against about two dozen button names, such as "donationButton", the donate_ and thanks_ tiers, the close buttons and the video buttons. The purchase-completed handler reads e.PurchasedItem.name into _switch11 and matches the four "Donate $…" item names. TurnOffAds copies availableScript into _switch12 and compares against "gameController", "mainMenu" and "levelsMenu", and the method that sets donationsFull copies it into _switch13 and compares against "mainMenu" and "levelsMenu". The numbered names tell a reader nothing about what is held. The first is a button name, the second an item name, and the last two are the name of the menu script that is present.

I will give each local a descriptive name: buttonName for the gesture selection, itemName for the purchased item, and menuName in both places that read availableScript. Reusing menuName in TurnOffAds and in the donationsFull method is fine. Each sits inside its own nested block in a separate method, so there is no scope clash. I am keeping the if/else-if chains rather than turning them into switch statements. A switch is the obvious alternative that the old names hint at, but converting every branch at once widens the change and makes a mistake in the review harder to spot. The goal here is readability through naming, with the control flow identical. I am also leaving the redundant brace blocks around the purchase and menu dispatch in place for the same reason.

In the restore handler, a PurchasableItem variable named item is declared as null before the loop, and each iteration assigns item_loopVariable to it. Nothing reads item after the loop, so the outer declaration does nothing useful. I will declare item directly as the foreach variable and drop the copy. The body still calls Unibiller.GetPurchaseCount(item) and writes into donationGiven[count]. The comment about assuming exactly four non-consumable items still applies unchanged. That assumption is outside what this cleanup addresses.

There are edge cases to watch. The renaming has to be total within each method, because one missed _switch10 reference would fail to compile. The string literals must stay byte-for-byte the same, since they match scene object names and store inventory names. The comment in the purchase handler already warns that a renamed store item would finish the purchase without setting any flag. The new names must not shadow anything else in the method. buttonName, itemName and menuName do not collide with the fields used nearby, such as availableScript, donationPage and menuSelect.

No other file needs changes. These are all locals, and nothing outside the methods can see them. availableScript, the menu scripts and the Unibiller calls keep their signatures. The indexes passed to PurchaseRequest stay 0 through 3, matching the tier order.

Tests should pin down that behaviour is the same. Tapping each named button should produce the same sound and the same SetActive changes. Completing each of the four purchases should set the matching PlayerPrefs key and donationGiven slot and open the right thank-you menu. Restore should fill donationGiven in item order. TurnOffAds should call ShutOffAds on whichever script availableScript names. The donationsFull path should call RepositionButtons for "mainMenu" and "levelsMenu" only.